The negative automated operation tests lack coverage for requesting a device property description without an open session. The device should return the session-not-open response, and the suite should confirm that the negative test passes and logs success. Without this, a regression here could go unnoticed.

The test class already exercises negative operation tests through the Run helper. For example, one runs the FormatStoreNegAutoOperationTest case under "Negative Tests" / "Operations Tests" / "Automated" with an argument of 3. It asserts TestResult.Passed and then checks m_Log.m_Text for a specific "Test for ... succeeded." message. The GetDevPropDescNegAutoOperationTest case, which issues GetDevicePropDesc without an open session, has no such test. So nothing confirms that the device answers with MTP_RESPONSECODE_SESSIONNOTOPEN.

I'll add one more Fact that follows the same pattern and does not change the helper. Adding to the existing class keeps the setup consistent. The test needs to pin down two things: the overall result is Passed, and the log contains "Test for MTP_RESPONSECODE_SESSIONNOTOPEN succeeded." Checking the log matters because a pass by itself would not show which response code was actually checked. I still need to confirm that the test case name and the exact log wording match what the test runner produces.